The menu parallax camera and the parallax scrolling camera each declare a nested serializable debug class called LimitedCamDebug. The name fits neither class and reads like leftover copy-paste. Each debug type should be named after the camera that owns it, so the code and the Inspector are less confusing.

ParallaxScrollingCamMenu declares an empty serializable nested class, LimitedCamDebug, and uses it as the type of its public CustomDebug field. ParallaxScrollingCam has the same nested class with the same name. Because each is nested, they are separate types and do not collide. But the name points to some "limited cam" rather than the owner, so it misleads anyone reading either file. I'll rename the menu one to ParallaxScrollingCamMenuDebug and the other to ParallaxScrollingCamDebug. I'll also update each CustomDebug field declaration to the new type.

I'm keeping the field name CustomDebug as it is. Serialized data is keyed by field name, so any values set in the Inspector should survive. The class is empty anyway, so there is probably nothing to lose. I'll rename instead of merging into one shared type, because each camera may later want its own debug options. Any other code that refers to ParallaxScrollingCamMenu.LimitedCamDebug or ParallaxScrollingCam.LimitedCamDebug still needs a look. Compiling the project is the main check.